When a quest's goal is met and it moves to the achieved state, the player's quest-clearing achievement does not advance. The quest flips to ACHIEVE, its notice gains the achieve flag and the achieve callback fires, but the CLEAR_QUEST achievement count stays where it was. An achievement defined as "clear N quests" therefore never progresses from ordinary play. Each quest that becomes achieved should add exactly one to that count. Quests that are already displayed, or whose goal is not yet met, should not add to it.

Today the quest pass in QuestMng walks the user's quests. A quest in RECEIVE whose count is met moves to eQUEST_PROGRESS.ACHIEVE and gets eQUEST_NOTICE.ACHIEVE added to its notice. The registered callback is then told "ACHIEVE" with the quest id. A quest already in DISP is left alone, and one whose num is still zero stays unachieved. Nothing in that path touches dbAchievementUser, so the count for eACHIEVEMENT_TYPE.CLEAR_QUEST never moves. That gap is the whole problem: the achievement master can define a quest-clearing goal, but no event ever feeds it.

The natural hook is the same spot where the quest flips to ACHIEVE and the callback fires. That transition happens once per quest, so adding one to the CLEAR_QUEST count there gives a per-quest increment without extra bookkeeping. The code also suggests two other options. One is counting at Complete. But completion is a separate, later step, and the behaviour wanted here is tied to the quest becoming achieved. The other is deriving the count from the quest list on demand. But the achievement user data is synced and persistent, so it should be bumped as an event rather than recomputed. I still need to check which increment method dbAchievementUser exposes, and whether it handles the clear threshold, clearNum, by itself.

The edge cases are quests that must not count. A DISP quest is skipped. A RECEIVE quest with an unmet count is skipped. A quest that is already ACHIEVE must not be counted again on a later pass. Several quests achieved in one pass must each count, not just once per pass.

The test should set up an achievement master with one valid CLEAR_QUEST entry, with clearNum 10 so the threshold is not reached. It should load that master and sync the achievement user data before the quest pass runs. It also needs a second readable quest, q4, next to q2. With two, a single per-pass increment cannot pass for a per-quest one. The test then pins down that q4 reaches ACHIEVE and that the callback log gains "ACHIEVE q4". GetCount for CLEAR_QUEST must read 2. The later Complete expectations must include the extra ACHIEVE entry while keeping the rule that only an achieved quest completes.